When CombatMsg gets a non-empty damage list but no index, so the default of -1 is used, it does not show the first number as callers expect. Negative indexes should show the first damage number, with its matching attack result if one exists.

Right now, when damageHp is non-null and non-empty, CombatMsg only checks index < damageHp.Count. The default index of -1 passes that check, so the branch probably reads damageHp[-1], and likely attackResult at -1 too. That either throws or shows the wrong thing. It is not the intended single message. The summary comment promises "the one at index", but it never says what the default means, so I am also updating it to say that a negative index means the first number.

I could change the default parameter to 0. But -1 is a sentinel that callers may pass on purpose, and changing the signature's default would not fix explicit negative values. So I am clamping negative index to 0 inside the non-null branch. I put the clamp after the empty-list early return, so an empty list still shows nothing. The null-damageHp path does not read index here, so it stays unchanged. An index at or past Count still goes to whatever the existing code does in that case.

Tests should cover these cases:
- A default or negative index shows damageHp[0] with attackResult[0].
- In-range indexes behave as before.
- An empty list produces no message.
- A null list still produces one zero-damage message per attack result.